The thread-marshalling wrappers around WinForms controls test whether a cross-thread call is needed by comparing InvokeRequired with true. Sometimes they compare against the literal, and sometimes against a local boolean set to true, which in some classes is even named InvokeRequired and shadows the property. These comparisons make every guard harder to read and invite analyzer warnings. The table layout panel wrapper and its sibling wrappers should test the property directly and drop any throwaway locals. Behaviour must not change: each call still marshals to the UI thread exactly when it did before.

In this class, every public wrapper follows the same pattern. AddControl (both overloads), AddRowStyle, AddColumnStyle, and the getters and setters for AutoScroll, RowCount, ColumnCount and GrowStyle each start with "if (InvokeRequired == true)". When the test passes, the method wraps itself in the matching delegate and calls this.Invoke. The getters cast the returned object back to Boolean or int. When the test fails, the method does the work on the current thread.

Nothing here is broken. InvokeRequired is a plain bool, so comparing it with true gives exactly the property's own value. The problem is noise. The redundant comparison is repeated in every method and trips style analyzers. The sibling wrappers are worse. AsyncLabel and AsyncLinkLabel declare a local bool named InvokeRequired set to true and then write "this.InvokeRequired == InvokeRequired". That only works because this. picks the property over the local, and a reader has to stop to see it. AsyncProgressBar and AsyncButtonBase use locals called b or value for the same purpose. In AsyncButtonBase.GetFlatStyle, a local named value sits near a method whose setter takes a parameter also called value, which adds to the confusion.

The fix is to test the property directly everywhere: "if (InvokeRequired)", "if (this.InvokeRequired)", "if (p.InvokeRequired)", and so on, and to delete the unused true-valued locals. I am not going to fold the pattern into a shared helper or switch to lambdas or BeginInvoke. Any of those would change how calls are dispatched or reshape the API. The delegate types like AddColumnRowDelegate and GetIntDelegate stay as they are. Invoke stays synchronous, so the getters can still return values. While I am in AsyncLinkLabel, I will also collapse the "Color value = X; return value.ToArgb();" pairs into a direct return of X.ToArgb(). It is the same kind of local-variable noise and has the same result.

For edge cases, the truth table is identical, because a bool equals true exactly when it is true, so the branch taken never changes. The only place where removing a local could matter is the shadowing case. After the local named InvokeRequired is deleted, "this.InvokeRequired" still resolves to the Control property, so that is fine. I also need to check that none of the deleted locals (b, value, InvokeRequired) is read later in its method. In AsyncButtonBase.SetTextAlign and SetFlatStyle, the parameter is also called value, but the deleted local was b, so the parameter is untouched. In GetFlatStyle and GetTextAlign, the deleted local value is used only in the comparison. The MarshalAs attributes on GetAutoScroll and SetAutoScroll stay exactly as they are.

Beyond this class, the same cleanup covers AsyncProgressBar, AsyncLinkLabel, AsyncButtonBase, AsyncDateTimePicker, AsyncLabel and probably further wrappers in the same family. I should search the project for "InvokeRequired ==" so that none of them is missed. AsyncLabel has another small tidy-up around ClientRectangle in its paint code, and it needs its own look to confirm that it is equivalent.

A test should check that behaviour holds on both threads. Calling a getter such as GetRowCount from a worker thread returns the same value as calling it on the UI thread. A setter such as SetColumnCount called from a worker thread takes effect without a cross-thread exception. Calling the setter on the UI thread runs inline. The same checks, run on one or two sibling wrappers, confirm that the shadowed-name cases still marshal correctly.